Under Mono, the OK and Cancel close buttons on our forms do not end up in the bottom right corner. They sit where the designer placed them, so on windows whose resources give them another client size they end up misplaced or hidden. They should track the actual window size on every platform.

Today OnLoad only hides btnOkClose and btnCancelClose when CanClose() says no, and otherwise relies on anchoring to keep them in the bottom right corner. The trouble is that a derived window's own client size, from its resources, is set while its layout is suspended. Mono's anchoring does not follow that resize, so the buttons keep the position they had against the base form's size. Tweaking anchors would not help, since Mono ignores the resize either way. Instead I place the buttons myself in OnLoad, once the final ClientSize is known. OK goes 10 pixels inside the bottom right corner. Cancel keeps whatever offset it had from OK in the designer, so the pair stays together without my hard-coding Cancel's spacing.

I do this even when the buttons are hidden, which does no harm. The window tests already in the project probably need running one at a time, since Mono's WinForms won't take windows made on two threads at once. So I'm grouping them into one non-parallel collection. A test should open a window with its own client size and check that OK's bottom-right corner sits 10 pixels inside the client area.